The task-reading code has needless clutter: temporary locals that are assigned once and used once, an unused local holding the task status, and an attachment variable that is declared as null and then assigned on the next line. It should read directly while producing exactly the same task and attachment records as it does today.

Today `importance` and `sensitivity` exist only to be cast and copied into `objTaskItem`. `status` is never used after it is assigned, because the condition below it reads `objTask.Status` again. `objFileAttach` is declared as null and then immediately set from `objLsAttach as Exch.FileAttachment`. I want to fold each of these into a single expression. A cleaner shape, such as moving the Sensitivity cast behind a null check, would change behaviour, so I am not doing that.

The edge case I care about is Sensitivity. The local was typed `Exch.Sensitivity?`. If the property itself is nullable, probably, then `(int)objTask.Sensitivity` still throws when the value is null. The exception still reaches the outer catch, and the task is still skipped. Dropping the Status local does not move any exception, because the property is still read before any assignment in that region. Item attachments still yield a null `objFileAttach` for `saveattachment`. A test should pin down three things: a task with null Sensitivity is still not reported, Importance stores the numeric enum value, and an item attachment still passes null.